The Brick sources still import the old Brick.Framework and Brick.Framework.Exports helpers. They also spell out Rock.Collections.OrderedDictionary in full at every use. The code should rely on Brick's own helpers and a plain OrderedDictionary name, so these files stop depending on those framework namespaces and read more cleanly.

In this file, header builds a Rock.Collections.OrderedDictionary<string, object>. It sets ".new" to value.Type.OriginalPath when value.Origin is null. The file also pulls in static members from Brick.Framework.Exports.Extensions and Brick.Framework.Extensions. The helpers this code needs, such as MergeAssign, ToOrderedDictionary and WithIndex, now live in Brick's own extensions class. A string Unsafe extension is going there too, so the static imports can go. For the short OrderedDictionary name to resolve to the Rock type and not something else, a project-wide using of Rock.Collections is probably needed. Someone should check that nothing else defines that name.

Other files need the same edit: the ParseNode call, OperatorType.Operators, the token type map and the v4 parsers. Where Brick defines its own Type, the CLR Type has to be written as System.Type. A test should confirm that header still puts ".new" first when Origin is null, and that map tokens still report as "Map".